The multi-report dock code still reaches sheets and panels through the names ReportSheets (on the multi-report) and Panels (on SmartPanelViewer), but those members are now exposed as CVReportSheets and SmartPanels. Because of this the project no longer builds. Loading a multi-report, firing the LoadingRequested and LoadingDone sheet macros, and finding report viewer sources or query interfaces across sheets all break. Point every caller at the current member names so everything builds and behaves as it did before. Nothing about the behaviour should change.

Today the load path loops over ReportSheets twice. It runs the LoadingRequested macro on each sheet, and then, in a second pass after every sheet has refreshed, it runs LoadingDone. The two lookup routines also loop over ReportSheets. For each sheet they walk Sheet.ThreadFor.Viewers and then each viewer's Panels collection. One of them stops when the first control of a panel is exactly a ReportViewerSource; the other inspects the first control's type. The collections have been renamed to CVReportSheets on the multi-report and SmartPanels on SmartPanelViewer, so every one of these references fails to compile.

I want a plain rename at each call site. I don't want a compatibility alias or shim for the old names. An old Panels name could be confused with PanelGrouper.Panels, which still exists and still holds SmartPanelViewer groupings, so keeping both names around invites mistakes. I must not touch PanelGrouper.Panels, ThreadFor.Viewers, or the save code's srf.ReportSheets on the solution file, since those are different members. The tab collection in the save code now goes through TabMain.TabPages rather than SheetSources.TabPages. All the guards stay as they are: the Nothing checks, the Count > 0 checks, the exact type match that skips subclasses, and looking only at Controls.Item(0).

The related SheetSource code needs the same renames. That covers the color-schema setter, the check that removal needs more than one sheet, panel name validation, adding and deleting panels, and selecting the first panel. I should search the project for any remaining .Panels or .ReportSheets uses on these types. A test should build the project, then load a report with several sheets. It should confirm that every sheet's LoadingRequested macro runs before any LoadingDone macro, and that the ReportViewerSource lookup still finds the same panel as before.